The `GetDataCount` overloads in the generated DB table classes (`rune_list`, `gem_list` and the others) each store the row count in a throwaway local and then return it. I want each one to return the `GetRowCount` result directly, so the count accessors read the same, more simply, across every table class.

Both `GetDataCount` overloads here call `DataBaseMgr.GetInstance().dynamicDBA.GetRowCount`, one with `tableName` alone and one with `tableName` plus the `col`, `op` and `value` arrays. Each assigns the result to a local (`res` here, `count` or `result` in sibling classes) and returns it on the next line. The local does nothing. It only adds noise, and the names differ from class to class. The tidy-up is to return the call's value directly. Behaviour stays exactly the same: same arguments, same return type, no exception handling either way.

Any remaining accessor whose local is something other than `count` or `result` will probably be missed by a text search on those names, so I check all generated table classes by the shape of the method. I also leave the `GetRowCount` signature and the `dataMap` loading alone. No new test is strictly needed, but an existing count query should still return the same number for a known table, with and without filters.